The static field holding the channel value in UmengManager is misspelled as "platfrom". The typo makes the startup code harder to read and search, and invites further mistakes. It should be spelled correctly everywhere it is used. Behavior must not change.

UmengManager keeps two static strings, appkey and a field spelled platfrom. In Start it sets the field to "Android" and passes it as the channel argument to Analytics.StartWithAppKeyAndChannelId. The name is just a typo, so I'm renaming the field to platform. The value and the call it feeds stay exactly as they are, and so does the log line, which only prints the appkey. I'm leaving the meaning of the name alone for now. The value is really a channel id, so calling it channel might be more accurate, but that would be a wider rename than this fix needs.

The field is a private static in this class, so probably nothing outside the class refers to it. A search of the project for "platfrom" would still confirm that before renaming. Inside the class, the declaration, the assignment and the argument all have to change together or it won't compile. No test is needed beyond a clean build and checking that startup still passes "Android" as the channel.